The vehicle module code carries a long list of using directives that nothing in the files needs any more. They pull in Drabetix, Renault, Ralretor, QRCode, Contabilidade lancamentos, SisLog and security namespaces, plus a static import of security enums. This clutter hides what each file really depends on, ties it to projects it does not use, and makes refactoring harder. The import lists across the Veiculo and VeiculoCompartilhado modules should show only real dependencies, and every file must still build and behave exactly as it does today.

At the top of this file in MelveLin.Veiculo.Modulo there are many imports. They cover Contabilidade lancamentos, the Renault proposal DTOs, Drabetix models and sales services, Chrysler notification, Ralretor models, GM utilities, Tordavik, Financeiro tables, FuncoesFaturamento, Infra.Enums, QRCode, Seguranca.Modulos and SisLog interfaces. There is also a static import of Enumerado.Seguranca. As far as I can tell nothing in the file body resolves through any of them, so they only add noise and possibly unneeded project coupling. The same pattern repeats in several sibling files in Veiculo and VeiculoCompartilhado, so I am cleaning them together.

I want a targeted cleanup: drop the directives the compiler reports as unnecessary, and make no other edits except one added import. The static import needs extra care. A using static brings enum members into scope unqualified, so any bare member name that came from Enumerado.Seguranca would stop compiling or resolve to something else. I have to check that no such reference remains before removing it. I also need to add MelveLin.DTO.Models.VeiculoCompartilhado. Probably some type the file uses lives there and needs an explicit import once the list is pruned. I'll confirm the build resolves it to the intended type and not a same-named class from another namespace. Ambiguity between namespaces that are still imported, such as DTO.Models.Veiculo and the new one, is worth checking too.

What else needs doing: build every touched project, not just this file, because extension methods and static imports only fail at compile time. If any project reference now looks unused, I'll only flag it for a later look and leave it as is. A test does not need new behaviour. The existing suite should pass unchanged, and a clean build with no new ambiguity errors is the main proof that behaviour stays the same.